An SMS containing characters like "&" or "<", for example "Sleva 10 % & doprava zdarma <dnes>", does not reach the XML-based SMS gateway as the user typed it. Such marketing texts should arrive intact, and the send should be reported as successful.

The gateway sender builds its request body by formatting the phone number and message straight into an outgoing_message XML template, inside the text and recipient elements. A raw "&" or "<" in the message therefore produces malformed XML. The gateway probably rejects it or truncates the text, so the recipient never gets what was typed. The fix is to escape both values before formatting, using System.Security.SecurityElement.Escape on phone and msg. I'm escaping the phone number too, since the recipient value comes from user input as well. I'm not wrapping the text in CDATA because that would break if the message contained "]]>". Escaping is the simpler, complete option.

The test should send exactly that string through the "SMS_SLUZBA_CZ" service to a number. It should check that the log entry for the message reads "SMS odeslána." It should also check that the recorded gateway message body equals the original text with Gateway "sms-sluzba". That proves the gateway decoded the escaped XML back to what was typed, not to doubly-escaped entities.